Several report queries in the weighing data-access layer misbehave. The date-range filters break or match the wrong rows when the machine's regional settings produce date strings SQL Server reads differently. The pivot of material weights per work order and batch fails when no materials match, and a duplicate material name produces a duplicate column. The barcode/batch-weight report on the shared PMS database mixes in weighings and barcodes from other corps and machines. Reports should return correct, line-specific results no matter the locale, and an empty result rather than an error when there is nothing to pivot.

Every time filter in these queries is built by formatting a DateTime straight into the SQL text. The weighing, bucket-stock and barcode queries use a bare `{0}` placeholder. The empty-bucket and auto-check-scale queries call `FromTime.ToString()` with no argument. Both give the culture's default short date and long time pattern. Depending on the OS locale, that can be day-first, use local separators, or add AM/PM markers, and SQL Server parses the literal under its own language and dateformat settings. So the same report can error out or quietly swap day and month on another machine. I'll switch every one of these to the sortable "s" pattern, yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way under any setting. That means `{0:s}` in format strings and `ToString("s")` where the value is stringified first. I'd rather keep the string-built style the file already uses than convert just these spots to parameters. Parameters would mean reworking how `DB`/`dbMain` execute queries and would leave the file inconsistent. The "s" format drops fractional seconds, which is acceptable for user-picked report bounds.

The comparison semantics must stay exactly as they are. The check-scale queries keep both EndTime bounds exclusive, the WeighTime and CreateTime filters stay inclusive with >= and <=, and the barcode query keeps BETWEEN. Only the literal's shape changes.

The pivot query first collects MaterialNo values, brackets each with `BracketName`, and joins them into the column list of a dynamic pivot. If the source returns the same material twice, the pivot IN list and the outer select get a repeated column, and SQL Server rejects that. I'll only add a bracketed name when it isn't already in the list. I compare after bracketing so the check matches exactly what goes into the SQL. If the list is empty, the string becomes "select WorkOrderNo,Batch, from ..." and the pivot IN clause is empty, so both are syntax errors. In that case I'll return early with a query against t_MFG_WeighingRecord that has `where 1=0`. That gives an empty DataTable with WorkOrderNo and Batch columns, so callers binding a grid still get a consistent shape and no rows. It goes after the join and before `strSql.Clear()`, so nothing else runs.

In the barcode report's PMS branch, the batch-weight subquery sums every valid weighing record, and the outer query filters only on time, work order and formula code. The other PMS branches in this file already restrict to `Corp=Mtd.BU_Code and MachineID=Mtd.MachineID`, because the shared database holds several lines. This one doesn't. Another line's weighings under the same work order and batch would be added into BatchWeight, and its barcodes would be listed. I'll add the Corp/MachineID condition to the subquery's WHERE and to the outer WHERE on t1. That probably assumes t1's table has those columns, as its PMS siblings do, and that's worth confirming against the schema. The BELLATIA_V5 branch stays unscoped, matching the rest of the file.

Some edge cases don't change. The FormulaCode filter on t4 in WHERE still drops barcodes whose work order has no formula, as the existing comment notes, and I'm not touching that here.

Tests should cover several things. The generated SQL should carry ISO-style date literals under a culture like de-DE or en-US with PM times. Duplicate materials should yield a single pivot column. An empty material set should return an empty table with WorkOrderNo and Batch and no exception. The PMS barcode report should exclude rows from a different Corp or MachineID in both the listed barcodes and the summed batch weight.